The touch-joystick code in SpMoveByKeys, and its twin MoveByKeys, stores the knob's clamp radius in a field called rectMagicNumber. The name says nothing about what the value means, so readers have to work it out from the formula. The field should have a name that states its purpose, while the joystick behaves exactly as it does now.

Today Start works out a value from the RectTransform widths of touchBase and its first child, touchJoystick. It takes the base width, subtracts half the knob width, then halves the result. In the drag handling, if the knob's localPosition is farther from the base centre than that value, it is pulled back along the same direction to exactly that distance. The summary comment already calls it the farthest the knob may sit from the base centre, but the field name rectMagicNumber hides that. I'll rename it to maxKnobDistance and update the inline clamp comment to match.

This is a pure rename. The formula, the strict greater-than check and the normalized-times-radius clamp all stay the same. I'm not changing the arithmetic itself here, since that would change behaviour. MoveByKeys has the same private field, computed the same way, so it gets the same rename to keep the two classes consistent. Because the field is private, nothing outside these classes should refer to it, though a quick search for rectMagicNumber is still worthwhile. A test only needs to confirm that, for a 200-wide base and a 100-wide knob, a drag beyond 75 units still clamps to 75.